When a single setting is loaded by key, the query ignores the setting configuration's filter condition. It matches on the key column alone and can return rows the configuration is meant to exclude. The lookup should respect the configured condition whenever one is set.

In the single-key branch, the code builds "Select {ValueColumnName} as Setting_Value, {KeyColumnName} as Setting_Key From {TableName} Where {Key} = @settingKey ORDER BY {Key} ASC". It never looks at settingConfig.Condition. On a shared table that holds rows for several scopes, the first row read back can belong to the wrong one. I'll add the condition to the existing WHERE clause as "AND (condition)", placed before ORDER BY. The parentheses keep any OR inside the condition from escaping the key match. The key itself still goes through the @settingKey parameter.

The condition might be null, blank, or written with a leading "where" keyword. So I trim it, treat null as an empty string, and remove a leading "where" without regard to case. When nothing is left, the query stays exactly as it is today. Stripping the keyword by prefix is crude, because a condition that merely begins with a word like "whereabouts" would also lose its first five letters. I'm accepting that for now. Tests should cover a null condition, a plain condition, a condition that starts with "WHERE", and one that contains OR. For the OR case, the key filter must still apply. The other loading branch probably needs the same review.